Several wizard source files in the FirstStart, DbBackup, MandantNeu, MandantLoeschen and RefreshLicenseData areas carry using directives for namespaces they no longer reference. This clutters the files, hides their real dependencies and triggers unused-import warnings. The wanted outcome is that each file imports only what it actually uses.

In this FirstStart wizard file the using block still pulls in Calculation.Numeric, Framework.UITypes.Wizard, Remoting.Security, the ServerMgmt namespaces, Shared.DBUtils, Shared.DbConnectionDefinition and GUIBase.Layout. As far as I can tell, nothing in the file refers to types from them anymore; they are probably left over from earlier code. I plan to drop exactly those and keep the ones that are still used, such as NetworkHelper, ErrorHandling, Shared.Wizard, Helpers, Logon, ImpersonatedIO, Wo5.Constants and GUITools. I would rather prune per file than rely on a blanket global-usings approach, because it keeps each file's real dependencies visible.

The risk is an extension method or an ambiguous type name that only resolves through one of these namespaces. That would show up as a compile error rather than a behaviour change. The sibling wizard files need the same cleanup, and in a few places that cleanup touches code beyond the using lines. The test is that the solution builds cleanly, and that the wizards open and run as before.